In the battleship spawning cycle, `_enable` turns true the moment the timer coroutine starts, so it reads as active through the whole waiting period. It should become true only once `EnableDisableTimer` has elapsed and spawning is about to run, and the Update comment should describe what then happens.

Right now `Update` sends "EnableDisableTimerF" whenever `_enable` is false and `_enableRespawning` is true. The coroutine sets `_enable = true` on its first line, before `WaitForSeconds(EnableDisableTimer)`, so the flag is true throughout the delay. Anything that reads it sees "enabled" before any `Spawning1` work has started. I want the flag set right after the wait, just before the spawning branches.

This has a direct side effect that I need to state plainly. Because `_enable` stays false during the first wait, `Update` keeps passing its check and starts another coroutine every frame until the earliest one finishes waiting. The comment in `Update` currently claims one cycle runs at a time, which will no longer be true, so I'm rewriting it to say so. Several overlapping coroutines will each reach the spawning code after their own delay. Whatever the rest of the coroutine does with `_enable` and the spawn calls probably multiplies with them, and that still needs a look. A test should check that `_enable` is false during the delay and true after it, and should count how many coroutines and spawns one delay window produces.